Several animation features in the step-animation tests have no coverage. Nothing checks that an animation sub-step ends only when its clip finishes and then hands over to a drag-and-drop sub-step. Nothing checks that AnimationEffect pauses and resumes, that LoopAnimation repeats and fires its action, or that LifeAnimation clones, plays its clips in order and destroys the clone. Nothing checks that CommandAnimationBehaviour feeds curve-driven values into its command. I want tests that drive these through the player loop with real clip events, so that regressions in step sequencing and animation lifecycles get caught.

The file already tests step pipelines. It has helpers such as Sub, Step, Pipe, Node and Wake, and a shared manager whose StepIndex and Finished I can assert on. It also borrows fixtures from other test classes: ClickScriptsTests.Actor builds a legacy Animation with named clips, and MouseEventSystemTests supplies MainCamera and Cube. So far the cases are signal-driven. None of them covers an Animation sub-step chained to a DragAndDrop sub-step, and the standalone animation components are not exercised at all. I am adding three facts and nothing else, apart from two usings. Those are for BelteMex.ProgramTool and BelteMex.PropertyDrawerLib, which probably hold ExecuteCommand, MethodCommand and ArgType. I still need to confirm that.

For the chained case, the clip carries a "Next" event at time 1. An AnimationEffect is wired to the actor and the manager, so the event is what ends the first sub-step. I am not calling manager.Next by hand, because that would only repeat what the existing signal tests do. The drag sub-step uses a DockItem. Its MouseEventObject starts disabled and has an empty DockTargets slot, and its final action calls manager.Next. Right after waking, the wave state should be enabled and mouse input still off. After a little over a second, the drag sub-step should have enabled the mouse and placed the space into DockTargets[0]. Then I simulate a down, move and up through UIPointer. The item should land in the space, the manager should report Finished, and the mouse object should be disabled again. That last check matters: a drag sub-step that leaves input on after it finishes would leak interaction into later steps.

The AnimationEffect check is about pause semantics. I play for half a second, stop, and wait another half second. The animation must not be playing. A fresh Play must then resume near 0.5 normalized time rather than restart. I compare with one decimal of precision because frame stepping is not exact.

LoopAnimation gets a DoAction event at 0.5 and a Play event at 1. Over 2.2 seconds that should log exactly two actions, one in each cycle. Stop must leave the animation not playing. I reuse the same log for LifeAnimation. The "born" and "live" clips each end with a NextAnimation event. The template object is inactive, and MakeClone puts a copy under a parent transform. The copy should start on "born". After about two seconds, the log from index 2 onward should read clone, clip 0, clip 1, end, since the first two entries are the loop's actions. By then the copy should compare equal to null, destroyed, while the template survives. That edge is the one most likely to break: destroying the template instead of the clone would be a bad bug.

For CommandAnimationBehaviour, a curve on Value_3 rises from 0 to 10 over one second. The ExecuteCommand is built on a prefab and then instantiated, to mimic how the command is really referenced. It has one function statement that calls GetValue(3) on the behaviour and saves the result as "v". After half a second, "v" should be about 5, checked at zero decimals, and should exactly equal behaviour.GetValue(3). That ties the command to the value the animation is writing right now, rather than to a stale copy.

No production code changes are needed for this. What the tests pin down is ordering: clip events advance steps, input is enabled and disabled around the drag, loops fire once per cycle, and life clips run in sequence and end by destroying only the clone.